The mod selector's setup code is hard to read and maintain. Many of the members it calls have names that say nothing about what they do: the texture loader method, the sprite's click and hover registration methods, the hover-text and blend-mode properties, and the player's current-mode getter. Anyone changing how mod icons, tooltips or the star overlay behave has to trace each call to find out what it means. These members should get descriptive names, used consistently everywhere they appear, so the code can be understood at a glance. Game behaviour must stay exactly the same.

Right now the mod selector builds one sprite per mod. It loads the "selection-" texture through TextureLoader.iah, stores the mod value in Variant, and registers a shared click handler through hau, caching it in ModCache.ClickHandler. It attaches lsa through nia and sets the tooltip through haf. Outside Fenvivik mode, which it checks with Player.qqs(), it first tries a mode-specific localisation key. If that key is missing, Enum.Parse throws, the catch swallows it and haf stays null, so the generic key is tried next. The star sprite starts at opacity 0 and has gzh set, and it is added last so it draws above the icons. All of this logic is fine. The only problem is the names.

I'm making a rename-only pass: iah becomes Load, hau becomes AddClickHandler, nia becomes AddHoverHandler, haf becomes HoverText, qqs becomes GetCurrentMode and gzh becomes Additive. These are members shared across the project, so every caller has to move at the same time. BackOverlay uses the same click and hover registration, and PlayfieldState sets HoverText on its checkbox sprites. I could add descriptive wrappers and keep the old names, but that leaves two names for one thing. Renaming the members themselves keeps one vocabulary. Names I'm not sure about yet, such as lsf, lsa and some GameBase fields, stay as they are for now rather than getting guessed names.

The tricky part is TextureLoader.iah, which is overloaded. The call here passes null as the third argument and hands the result straight to a Sprite constructor, so it is the single-texture form, which becomes Load. BackOverlay passes true and assigns the result to a pTexture[], so that is the animation form, which becomes LoadAnimation. Once the overloads have different names, I have to check that each call site still binds to the overload it used before. The null literal is the case to watch, because a wrong binding could compile but return the wrong thing.

Because nothing should change at runtime, the test is that behaviour stays identical. In a non-Fenvivik mode, a mod with a mode-specific key should show that text, and a mod without one should fall back to the generic text. In Fenvivik mode, only the generic key should be used. The star should start invisible and additive, and every mod icon should share the same cached click handler instance.